The element tests check stamped pages only through extracted text, so image, watermark-image and PDF-page elements cannot be verified. The test helpers need a way to turn a stamped page into pixels whose coordinates match PDF points from the top left. They also need a way to make plain single-colour images to stamp, so tests can assert what lands where.

The test helpers today can build PDFs, run command-line tools, pull a page's text, and check for the evaluation notice. That is enough for text elements, but an image or an imported PDF page leaves no text behind. To check placement I need a raster. The helpers already shell out with Run, so I can call pdftoppm the same way. I ask it for a single page at 72 dpi with -singlefile, which makes one pixel equal one point measured from the top left. Expected positions then come straight from the element's absolute values: for example a box at 50,60 sized 100 by 40 can be probed just inside and just outside its edges. I load the PNG through Image.FromFile and copy it into a new Bitmap before disposing the original, so the file is not held locked. A unique prefix keeps renders in the same temp directory from colliding.

For inputs, a solid-colour PNG is the simplest thing to recognise. I set its resolution to 72 so that any DPI-based sizing of the stamped image stays predictable. Colour checks should allow some tolerance for anti-aliasing. Tests should pin the image corners, white just outside them, and a centred watermark on A4.